The LZMA decoder declares a private constant, NumLenToPosStates, that only copies LenToPosStates and is used solely to size the posSlots array. That duplicate name adds noise and invites drift. The decoder should size that table directly from the one existing constant, with no change in behaviour.

Right now posSlots is sized as NumLenToPosStates << 6, and NumLenToPosStates is a private const equal to LenToPosStates. The alias adds nothing. It just makes a reader look up a second name to learn that the array holds one 64-entry slot table per length-to-position state. I'll size posSlots from LenToPosStates directly and drop the alias. Since both are compile-time constants of the same value, the array length stays the same and the decoder behaves exactly as before.

Before deleting the const, I still need to search the rest of this file for other uses of NumLenToPosStates, for example in the code that picks a slot table from the match length. Any such use should switch to LenToPosStates too, otherwise the build breaks. No test needs to change. Existing decode round-trips on known LZMA streams should keep passing, and that confirms the table size and indexing are unchanged.